The rxRadioGroupClass coclass wrapper is incomplete. It lacks the parent, isEmpty and isLive read-only properties and the six radio-group callback events, so code that holds the class type directly cannot reach them. Its sibling wrappers for split buttons and task groups have the same gaps. The class should expose every member its interfaces declare, with the same dispatch ids, so early-bound and late-bound callers see one consistent surface.

Today rxRadioGroupClass declares extern members such as readXml at DispId 10007, clear at 10008 and Dispose. It does not declare the parent property at 10000, isEmpty at 10002 or isLive at 10003. It also does not declare the events that the _IrxRadioGroupEvents_Event interface carries: OnGetEnabled, OnGetLabel, OnGetVisible, OnActionEvent, OnGetKeytip and OnGetSelectedItemIndex. The class says it implements IrxRadioGroup and the event interface, so it should surface those members itself rather than leave callers to cast to an interface. I'm applying the same fix to the split button, task group task and task form group task wrappers.

I'll add the three getters as virtual extern properties. Each getter gets InternalCall/Runtime MethodImpl and repeats the DispId on both the property and the accessor. parent is marshalled as IDispatch because the host hands back a dispatch object. Each event gets a virtual extern declaration typed with the matching delegate. Those delegates live next to _IrxRadioGroupEvents, where the callbacks use fixed DispIds 1 to 6. The dispatch ids must match the interface exactly, because late-bound clients call by number. I can't pick fresh ids or drop the duplicate accessor attribute. MethodImpl needs System.Runtime.CompilerServices, so I'm adding that using.

A test should reflect over rxRadioGroupClass and check three things. The three properties exist and carry DispIds 10000, 10002 and 10003. Each event name is present with its delegate type. The class still satisfies every member of IrxRadioGroup and the event interface without ambiguity.